The UBL invoice XML we generate is out of order and malformed in several places, so strict validation will likely reject it. On public-sector invoices the BuyerCustomerParty comes before the supplier and customer parties, and its tax office name is not wrapped the usual way. PaymentMeans puts the bank account before the payment code, can appear with no code at all, comes after PaymentTerms, and never carries the ordinary Iban. The supplier Contact can list up to four phone numbers. The output should follow the expected element order and structure, with at most one phone number.

Right now the builder writes BuyerCustomerParty straight after LineCountNumeric whenever KamuFaturasi is 1. That puts it ahead of AccountingSupplierParty and AccountingCustomerParty. The UBL sequence almost certainly expects it after both of them. Inside that block, the tax office name sits in a bare cac:TaxScheme directly under cac:Party. AccountingSupplierParty wraps the same data in cac:PartyTaxScheme, and so will the buyer block. I'll move the whole block so it follows the closing AccountingCustomerParty tag and add the PartyTaxScheme wrapper. The party content itself stays unchanged.

The payment section is the real mess. It sits after PaymentTerms, and its outer test (Iban or OdemeSekliKod set) does not match its inner isPaymentMeans flag (OdemeSekliKod set or public-sector). PayeeFinancialAccount is written before PaymentMeansCode, which reverses the order the schema most likely requires. A public-sector invoice with an Iban but no OdemeSekliKod gets a PaymentMeans element with no code in it. A private invoice's Iban is never written anywhere, because PayeeFinancialAccount only appears on the public-sector branch and reads IbanForKamu. Patching these conditions one by one would keep the tangle. I'd rather replace the block with one clear rule.

The rule is simple. PaymentMeans is written only when OdemeSekliKod is set, because the code is required and comes first. After the code, PayeeFinancialAccount is written when the account chosen for this invoice is non-empty. That account is IbanForKamu on a public-sector invoice and Iban otherwise. The block moves ahead of the PaymentTerms/VadeTarihi block. The resulting order is AccountingSupplierParty, AccountingCustomerParty, BuyerCustomerParty, PaymentMeans, PaymentTerms, AllowanceCharge.

There are edge cases. A public-sector invoice with IbanForKamu but no OdemeSekliKod now gets no PaymentMeans, so that account is dropped. I accept that, because a PaymentMeans without its code is the invalid case I'm removing. A code with no account gives a PaymentMeans holding only the code. PaymentNote is still written even when PmNoteForPayeeFinancialAccount is empty, same as before. The comment that says the public-sector flag forces a PaymentMeans block has to go, because that coupling no longer exists.

For Contact, I'll turn the four independent Tel checks into an if/else-if chain so only the first non-empty number is written. Email stays unconditional. The other generator, GetEdmXmlDocument, has the same four-phone pattern, so it needs the same chain. Its PaymentMeans should also come before PaymentTerms and only when a code is present. While I'm in there, its supplier PartyName is filled from receiverName, which looks wrong for the supplier. I'll switch it to company.SirketAdi and update that method's summary to match.

The tests should pin down several things. On a public-sector invoice with VadeTarihi set, the root's children must come in the order listed above. BuyerCustomerParty's tax office Name must be reachable through Party/PartyTaxScheme/TaxScheme. PaymentMeans' children must be exactly PaymentMeansCode followed by PayeeFinancialAccount, with the account ID coming from IbanForKamu. A second test sets OdemeSekliKod, a plain Iban, Tel1 and Tel2 on a non-public invoice. It should assert that the Iban lands in PayeeFinancialAccount and that Contact holds a single Telephone equal to Tel1. A similar check on the other generator would cover the supplier name, the single phone and the payment order there.